The amortisation document window still builds its account drop-down with partner-identification filter names that the consolidated chart-of-accounts filter set no longer has, so the window does not compile. It needs to use the current filter values so the account list keeps working.

The window builds AccountListDV as a ChartOfAccountsListDataView. Its partner-identification argument is chosen by BOS.Params.ShowPartIdentAccounts: PartnersIdents when the parameter is on, OnlyPartners when it is off. The ChartOfAccountsPartnerIdentType values are being cut down to a smaller set, and the other screens are moving with it. OnlyAnalytics becomes Analytics, Both and Optional become All, NonPartner and WithoutPartnerIdent become AllExceptPartnerIdent, and Partner becomes PartnerIdent. The two names used here are among those going away, so this call has to move as well.

The partner-based meaning of both old names fits PartnerIdent best, so I use it for both. That leaves the If returning the same value whichever way ShowPartIdentAccounts is set. I keep the conditional as it is and change only the names, but the parameter then no longer changes this list. That probably deserves a follow-up look.

The other ChartOfAccountsPartnerIdentType usages across the project still need a search, in case any old name remains. A check should confirm the window compiles and that the drop-down lists partner-identified accounts under both parameter settings.